In the shop, when the prize wheel spins slowly, the prize can be awarded while the wheel is still turning, and the wheel may not stay still afterward. The prize should come only after the wheel has fully stopped, and the wheel should then stay put.

In DirkSpinner's update, counter starts rising as soon as doneSpinning is true, and spinSpeed is not checked. With high friction the wheel decelerates over several seconds. So the delay that leads to the prize can run out while the wheel is still moving, and the selection can be read early. I want counter to advance only when doneSpinning holds and spinSpeed has dropped to zero or below. That ties the award to the wheel actually being at rest, and I keep the existing doneSpinning flag and counter rather than adding a new timer. DirkShop subscribes On_ButtonDown to EasyButton but never unsubscribes. A stale handler can probably fire a second talk while the wheel runs, so I will add an OnDisable that removes it.

The test sets spinFriction to 100 and starts the spin. After two more seconds, spinPhase must still be 1, and after four more it must be 2. Then one further Step must leave eulerAngles.z unchanged, which checks that the wheel stays still.